The string prompt dialogue fails to notice edits when it opens with no initial value. If it is created with a null value, the user's first edit does not set HasChanges, so the dialogue acts as if nothing changed. After it has finished opening, every edit should count as a change, whatever the starting value was.

Right now the Value setter sets HasChanges only when the current _value is non-null. The idea is that the constructor's first assignment, coming from null, is treated as loading. That check breaks when the constructor is given null. _value stays null, and the user's first real edit also comes from null, so it is taken for loading too. The setter cannot tell "still constructing" apart from "constructed with null" just by looking at _value.

I'll add a private _isLoaded field and set it in the constructor right after Value is assigned. The setter will then mark a change when _value is non-null or _isLoaded is true. I'm keeping the _value check so that a non-null initial value behaves as before. The earlier early return in the setter is unchanged. Tests should check three things. A dialogue built with null gets HasChanges after the first edit. A dialogue built with a non-null value starts with HasChanges false. Editing a non-null value still sets HasChanges.